Some lifts have no intervention sound emitter, and on those lifts LiftAudio throws a null reference exception. It happens when the lift's audio stops, when focus changes, and when playback is halted. The intervention emitter should be optional. Lifts without one should run their engine and station audio normally, and only the intervention sound should be skipped.

LiftAudio uses m_interventionFmodEmitter in four places without checking it. The stop path calls IsPlaying() and then Stop(). The focus branch sets the "Focus" and "AutoHiCut" parameters, and the unfocused branch sets "Focus" to 0. The general stop method also calls Stop() on it. If a lift is set up without an intervention emitter, the field is probably null, and each of these calls throws. The exception also cuts off whatever work follows it. In the unfocused branch that means the entry and exit station emitters never get their Focus and FocusInstant parameters reset.

The fix I'm going with is a null check at each use site, so the rest of each method still runs. Another option is to fill the field with a dummy emitter, but that means inventing an FMOD event just to silence it. Refusing to build the lift is too harsh for a sound that is optional. The field's assignment and Destroy() still need a look to confirm they handle null. I'm leaving the entry, exit and engine emitters as they are, since they are presumably always present. A test should build a LiftAudio with no intervention emitter, run the focus and unfocus paths and both stop paths, and check that nothing throws and the station emitters still get their focus parameters set.